The preferences dialog fails when the saved settings come from an older configuration whose vegetation/options parameter holds fewer values than the current build expects. Opening the preferences then reads past the end of that list, and saving writes past it. Older settings should load with the missing "replace vegetation" option treated as off, and saving should work.

When the preferences form loads, it reads DefaultParametres.Sections[1].Parametres[3].Values[12] and calls IndexOf("True") on it without checking the list length. A config file written before that slot existed has a shorter Values list, so this indexing throws. The save path does the same kind of thing: it assigns Values[11] and Values[12] directly, and assigning to a list index that does not exist also throws. Indices up to 10 are assigned just before this. I don't know for sure how long older lists are, so the fix should not assume a particular length.

On load, I guard the read with Values.Count>12 so that a missing entry leaves chkB_Replace_Veget unchecked, the same result as "False". On save, before those two assignments, I pad the list with false.ToString() until Count reaches 13. Then both writes succeed and the file gets upgraded in place. I pad instead of rebuilding the list so that any existing values are kept. A test should load a config with only 11 or 12 values, check that the form opens with the option unchecked, then save and confirm that 13 values are persisted.